When several vehicle libraries match the configured library units, the default vehicle is taken from the last matching library that has vehicles, and each earlier one is overwritten and saved along the way. The first matching library with vehicles should decide the default.

Today the loop over kbMatchingUnitLibs has no exit. Every matching library with vehicles overwrites the default vehicle id. Where the inner branch runs, it also marks that library checked with setIsChecked(true) and saves it through MiteroGlobalVehicleLibraryCollection.write(libraryIndex). So the last match wins, and earlier libraries get written for nothing. The comment above the loop documents exactly that behaviour. I want the first match to win, so I'll stop the loop as soon as one library with vehicles is handled. A plain break after that handling is simpler than reversing the iteration or tracking a "found" flag. It also removes the redundant writes.

The comment has to change too, so it describes first-match behaviour. Libraries without vehicles should still be skipped. I need to check where the break sits relative to the inner check that leads to setIsChecked and write. If that inner condition can fail, probably the global-collection lookup, the loop would still stop at that library without saving anything. I should confirm that this is acceptable before I describe the behaviour as stopping only at libraries found in the collection.

A test should use two matching libraries that both have vehicles. It should check that the default vehicle comes from the first one, and that only the first is marked checked and written.